When autorun is enabled, the Run registry entry holds the executable path followed by " quiet", with no quotes around the path. If the install path contains spaces, Windows may fail to start Paloma at login. The entry should quote the path, and the registry key should be released after use.

Today the autorun setter writes ExeName + " quiet" under the product name in the Run key. It only writes when System.IO.File.Exists(ExeName) is true. When autorun is off, it deletes the value if GetValue finds one. The trouble is the unquoted path. If Application.ExecutablePath has spaces in it, as in a Program Files folder, the shell can split the command line at the first space. Paloma then does not start, or the quiet argument is misread. Wrapping the path in double quotes before " quiet" is the usual form for Run entries. It keeps the argument apart from the path. The existence check and the delete-when-present logic stay as they are.

The key k is also never closed, so I'll call k.Close() after either branch. The test that reads the Run value back must now expect "\"" + ExecutablePath + "\" quiet". After turning autorun off, it should still find no value.